The host's per-frame coroutine stepping takes more branches than it needs, and the note on Press is unclear about what it calls. I want the stepping shorter and easier to read, with routine timing unchanged, so that the card reveals in the betting scene still appear on schedule.

Right now Frame walks a copy of each script's Routines keys. It computes the remaining time minus Time.deltaTime and stores it if it is still positive. Otherwise it advances the routine and stores the next WaitForSeconds duration, or 0 for any other yield. A finished routine is removed from the dictionary. That is three branches plus a temporary for one idea. I can subtract in place and act only when the result drops to zero or below. A finished routine then gets float.MaxValue instead of being removed, so it waits for ever and is never advanced again.

Timing is the same as before: the overshoot past zero is still discarded when the next wait is set. The cost is that finished routines stay in the dictionary. They are probably dropped along with the scene's scripts, but I still need to check that, and to check that anything stopping routines still works when a key is present but dead. Subtracting deltaTime from float.MaxValue never brings it near zero. Tests should pin the card reveals at 0.5 s and then every 0.3 s, and show that a routine that has ended raises nothing on later frames.